On the tutorial stage, which plays the pickup quest, the pickup holder does not behave as the pickup quest should: its pickups do not stay out, and its quest logic does not start with the flight. The holder that matches the quest actually being played should start its logic and keep its pickups.

Pip_QuestController matches holders against activeQuestType in two places. StartQuest calls StartQuestLogic on the matching holder. A second loop acts on each non-matching holder that has a _pickupManager, probably switching its pickups off. The doc comment itself says activeQuestType and _activeQuest.type differ when Tutorial or None is mapped to pickupQuest. My reading is that _activeQuest.type carries the mapped pickup type while activeQuestType keeps the raw Tutorial value. If so, on the tutorial stage no holder matches in StartQuest, and the pickup holder is treated as inactive, so its pickups are taken away.

The fix is to compare against _activeQuest.type in both loops and to update the doc comment. Changing only one loop would still leave start and cleanup disagreeing about which holder is active. Other code that reads activeQuestType still needs a look.

A test should play stage 0 as Tutorial and check two things: the pickup holder's pickups stay out, and its logic starts when the flight begins. It should also check that objectives switched off and on again leave an already collected item out of the target.